On the KOT entry grid, when I pick a food item and then change its unit (for example to a half portion), the line's MRP and taxable amount do not switch to the rate set for that unit. They keep the item's default-unit rate, so the bill total is wrong for non-default units. Changing the unit should apply that unit's own rate to the line.

In `dgvKot_CellLeave`, leaving the UOM cell fetches the rate rows into `dtrate`. Inside that block there is an existing `if` branch that sets `rate1` and writes `mrp` and `Taxableamt` (Qty times `rate1`, rounded to 2 places). But there is no path for the case its condition rejects. When a food item's selected unit falls into that case, nothing is written, and the row keeps whatever was set when the item name was entered. That is the default-unit rate. `sumOfGridColumn()` then totals the old figures.

I'll add an `else` alongside that branch. It takes `rate1` from the first row of `dtrate` and writes `mrp` and `Taxableamt` the same way the branch beside it does, so both paths agree on rounding and on using Qty. I'm not reworking the existing condition, because that branch probably serves another item kind, and I'd rather not disturb it. I still need to confirm that `dtrate` here is already narrowed to the chosen unit, so that row 0 really is that unit's rate and not just any rate for the goods.

The test should set up one item with two RateMaster rows, the default unit at 50 and a unit named "2" at 80, creating that UnitMaster entry if it is missing. It then enters the item name and then "2" in UOM, firing CellLeave after each. It should assert that `mrp` and `Taxableamt` both come out as 80, which relies on Qty defaulting to 1.